The seeding code for fee schedules, ZIP geo mappings and provider plan participations has several local variables whose names misstate what they hold. A timestamp shared as CreatedAt is called `start`. A tuple element holding both a geo name and a year is called `year`. A payer dictionary is called `allPayers2`. A dictionary keyed by payer name is called `plansByPayerId`. Rename these so each name matches its contents. The seeding behaviour must stay exactly as it is. The goal is that anyone reading or extending the seeder is not misled about the keys or values involved.

In `SeedFeeSchedulesAndLines`, one `DateTime.UtcNow` value is captured once and assigned as `CreatedAt` on every fee schedule in the batch: the RCM schedules, the MVA schedule and the WC schedule. The local holding it is called `start`. That suggests the beginning of some interval, and nothing here measures one. The comment above it already says the value is the shared CreatedAt timestamp, so the natural name is `createdAt`. I will replace every use in that method so each initializer reads `CreatedAt = createdAt`.

The ZIP mapping loop deconstructs each tuple into eight names. The last one is called `year`, yet it is itself a pair, and the code reads `.Item1` for `GeoName` and `.Item2` for `Year`. The comment even says the last element pairs the geo name with the year. With the current name, `GeoName = year.Item1` reads like a bug. Renaming it `geoNameAndYear` makes both assignments read correctly. I am deliberately not restructuring the `zipMappings` tuple or deconstructing the inner pair into two variables. That would touch the data literal and widen the change, and the goal is naming only.

The participation seeding has the most misleading pair. `allPayers2` is a dictionary from payer `Id` to payer, filtered by `orgId`, so `payersById` says what it is. The trailing "2" probably only kept it apart from an earlier variable, and that is worth confirming before renaming. The bigger problem is `plansByPayerId`. It groups plans by `PayerName` using `StringComparer.OrdinalIgnoreCase`, and it is looked up with `payerName` from the row, so it is keyed by name, not id. The comment above it already warns about this. I will call it `plansByPayerName` and update the `TryGetValue(payerName, ...)` call that reads it. I want to be sure no other use in the method still refers to the old names, since any leftover would fail to compile, not misbehave silently.

Names are the only thing changing. The filter still keeps only plans whose `PayerId` has a value and is present in the payer dictionary. The grouping key and both case-insensitive comparers stay the same. The fallback to a payer's first loaded plan, when the row names an unknown plan or none, is also untouched. Lookups stay case-insensitive. Plans with a null payer, or a payer from another organization, still never match a row.

One point to check is collisions. None of the new names (`createdAt`, `geoNameAndYear`, `payersById`, `plansByPayerName`) may shadow or clash with another local or field in the same scope. In C#, reusing a local name in an enclosing scope is a compile error, so the build will catch it. Still, `createdAt` in particular is worth a quick search in the fee schedule method, for example in the later fee line seeding.

No new behaviour needs a test. A seeding test that already exists, or one run against a fresh database, should confirm the seeded data matches what was produced before. All fee schedules in the batch should share one `CreatedAt`. ZIP mappings should carry the same `GeoName` and `Year` pairs. Rendering provider plan participations should resolve to the same plans, including when the row's payer name differs only in case.